The enum of property/value types has members for the long-text, enumeration and advanced-search property types, but none for the questionnaire's question types (tbMaestroCuestion.TipoCuestion). Code that checks answers by question type has no named values to compare against. It needs members for yes/no, text, date, amount, defined enumerations, entity values and memo, all consistent with the existing base types.

The enum already maps its long-text, enumerated and advanced-search property types onto the base members: ltxTextoLargo is prtString, ltxEnumerado is prtEnumerado, ltxBusqAvanzada is prtEntidad. I follow the same approach for the question types. Each new name aliases the base type whose check it shares. Valores is a yes/no answer, so it goes to prtBoolean. Texto goes to prtString, Fecha to prtDate and Importe to prtDouble. Valores_Definidos and Enumerados both go to prtEnumerado, and Entidad goes to prtEntidad. That way, code that switches on the base types treats a question the same as the matching property, and no second set of values is needed.

Memo is the exception, because no check applies to a long text. I give it the value 7. I still need to confirm that 7 is not the value of any prt member. If it were, a memo would be checked as that type. Aliases in a VB enum share values, so a Select Case with both an alias and its base would hit the first match. A test should pin down each alias's value and confirm Memo falls through every typed check.